The watermark recognizer callbacks in the login model use meaningless parameter names (obj, obj1). That makes it hard to tell which argument is the detected code, which is the confidence, the volume, or the error. Readable names are wanted, with behaviour unchanged.

In the setup that sets ProviderLoaderMode to ForceProvider, I assign anonymous delegates to watermark.OnCodeFound, OnVolumeChange and OnError. Their parameters are named obj, obj1 and obj. The delegates only forward to the model's own OnCodeFound, OnVolumeChange and OnError methods. The error path goes through uiThread.Call. Someone reading this has to look up the delegate signatures to learn that the string is a code and the float is a confidence. I'll rename them to code, confidence, volume and error. This is a pure rename: types, forwarding targets, the uiThread marshalling and the assignment of State stay the same.

I could replace the delegates with method groups. I'm keeping the explicit delegates because the OnError wrapper has to hop to the UI thread anyway, and keeping all three alike is clearer. The same kind of cleanup applies to the deep-link parsing, where value2 becomes targetUrl. No test is needed beyond confirming that it compiles and the callbacks still fire as before.